The operations planning code in PPS.Planung.Arbeitsgänge pulls in several namespaces it does not use, including DpmModul, the xpTree controls, Kalkulation.Datenklassen and PPS.Fertigung. Modules are being reorganised, so the file should compile and behave the same without depending on those namespaces.

This file imports WindowsControlLibrary.DpmModul, WindowsControlLibrary.SpecialControls.xpTree, PPS.Planung.Technologien.Kalkulation.Datenklassen and PPS.Fertigung. As far as I can tell, nothing in it uses a type from them. They are probably leftovers. They are more than noise now: other files in the same area are dropping stale imports too, and article and bill-of-materials types are being placed under their own module namespaces. If one of these namespaces is moved or emptied, a leftover using makes the build fail. I will drop only these four and keep the imports the file still needs, such as Kalkulation, Zeitplanung, Fertigungsaufträge and Ressourcen.Pool. Adding a stub namespace to keep old imports valid would only hide the dead dependency.

The one risk is name resolution. If a simple type name resolved only through one of the removed namespaces, the build will fail and show where it is used. Removing imports can also clear up ambiguity between types with the same name, but it cannot silently bind a name to a different type. The check is a clean build with no change in behaviour.